The WinForms control tests that answer the name-input dialog are fragile. The helper arms a polling timer and returns, and each test clicks the button separately. If that click never opens `frmInputDiag`, the timer keeps running and can answer a dialog in a later test. Separately, the put-object property test relies on an editing project already being set by something else, so its result depends on test order. I want each of these tests to clean up after itself and to set up the global state it needs, so the suite passes in any order.

Today `AnswerName(name)` creates a 50 ms `Timer` and starts it. Its `Tick` handler scans `Application.OpenForms` for a `frmInputDiag`, fills `txtInput`, and presses `btnOK`. The helper then returns, and the caller separately runs `Click(...)` on the control, as in `AnswerName("Enemies") : Click(ed, "btnAddDataBase")`. The only thing that disposes the timer is the handler itself, and only once it finds the dialog. If a click fails to open the dialog, the timer stays alive. A later test that opens a name dialog for its own reasons would then get that stale answer typed into it. The handler also disposes the timer from inside its own tick, which is an awkward thing to do.

The fix I prefer is to fold the click into the helper. The new helper takes the control, the button name and the answer, arms the timer, performs the click, and disposes the timer once the click returns. Because `frmInputDiag` is shown modally, the click does not return until the dialog closes. The timer keeps ticking inside that modal loop, which is exactly what lets it answer the dialog. When control comes back, the timer is done either way, and disposing it there puts its lifetime in one place. Inside the handler I only need to stop the timer, so that repeated ticks cannot try to answer a dialog that is already closing.

I considered keeping two separate calls and adding a `Finally` to each test. That spreads the cleanup across every call site. Binding the click and the answer together also makes it impossible to arm an answer without the click that should consume it.

The edge cases mostly concern timing and failure. If the first tick fires before the dialog is created, the loop simply finds nothing and waits for the next tick. `Exit For` after `PerformClick` keeps a single tick from acting twice. If a button unexpectedly opens no dialog, the click returns at once and the timer is disposed. The test then fails on its own assertion, such as the name check, instead of poisoning later tests. Every call site has to move to the new form: `btnAddDataBase`, `btnAddDataItem`, `btnNewObject`, `btnRenameObject`, `btnNewMotion` and `btnRenameChip`. The assertions stay as they are, for example that creating and renaming the object raise `UpdateObjects` twice in total and that renaming a chip raises `UpdateChips` once.

The put-object property test is a separate problem. It builds a `Maps` and places `MapPutObject`s, but it never sets `MapEditInterface.EditProjects`. The property control probably reads that global somewhere, perhaps while listing objects or recording undo. The test therefore works only when an earlier test happened to leave a project behind. I will give it its own `Projects` under a `put` folder in the test directory, created the same way as the other tests create theirs. I still need to check exactly which path reads `EditProjects`, to confirm that a fresh, empty project is enough there.

The tests should pin down several things. Each button produces the named item: the database child named "Enemies" with item "HP", object "Enemy" renamed to "Boss", route "Jump", and chip "Sand". The selection events fire as expected. The put-object test must pass when run alone. Ideally the suite also passes in a shuffled order, which is the real check that no timer and no project state leak between tests.